When a save without the dialog fails because the device can't be reached, the caller's completion callback is never invoked. The progress message appears, but anything waiting for the save's outcome hangs. A failed save should call back with false so callers can react.

In the save path, the failure branch only calls WrapperMain.ShowProgress with the message and "COMMON_OK". It never touches m_SaveDoneDel, so a caller of DbMain.SaveWithoutDialogProgress that waits on its callback never hears back when the first request fails. The fix is to invoke m_SaveDoneDel(false) in that branch after showing the progress, guarded by a null check, since callers may pass no delegate. Reporting false, rather than staying silent, lets callers tell failure apart from success.

To test it, I want a wrapper test that logs in, leaves a session unsaved, calls WrapperExternal.Disconnect, then calls SaveWithoutDialogProgress. The test should wait until the callback fires and assert that it reported false. The restart test already builds an unsaved session inline with DbAccessor and waits on DbMain.HasChanges. I'll move that code into a shared TestDevice.AddUnsavedSession(name) helper so both tests use it.